Stream auto-configuration only starts when a client has both binary and JSON streams enabled. It should start when either one is enabled. Separately, if building or raising events for a JSON stream client throws, that topic stays blocked and its later messages are ignored for good. The topic should be processed again on the next message even after a failure.

In AddNotifications the check calls Flags.HasFlag(IotClientFlags.ProvideBinStreams | IotClientFlags.ProvideJsonStreams). HasFlag with a combined value returns true only when every bit is set, so a client that enables only one stream kind never subscribes along the topic tree up to MainTopicIterations. The intent is "either", so I test each flag with its own HasFlag call and join them with ||. A bitwise check against non-zero would also work, but two HasFlag calls read more clearly.

In the JSON receive path, jsonStreamTopics.TryAdd acts as a per-topic gate, and TryRemove releases it after the rebuild/event block. An exception in client construction, in the hash check or in OnJsonStreamClient_Received skips that release. Every later message then fails TryAdd and is dropped. I wrap the body in try and move TryRemove into finally. The exception still propagates; I only guarantee the gate is released.

Tests should check two things. First, a client with just ProvideJsonStreams, or just ProvideBinStreams, does subscribe. Second, a throwing handler does not stop the next message on that topic from being processed.